When a square with no mines around it is clicked, its eight touching squares open automatically, but almost all of them show the blank "clicked" picture instead of their own mine count. The one exception is the square at row 0, column 4, which already shows its number. A player therefore sees opened squares with no numbers and cannot use them to deduce where the mines are. Every square opened this way should show the same number icon it would show if clicked directly. Opening should still not spread further, and each square should still count once toward the win total.

Right now, each zero-count click listener opens the touching squares one block at a time. For each neighbour it checks `getIsClicked() == false`, sets the button's `Content`, marks the tile clicked and increments `numSuccesfullClicks`. The content it sets is `FindResource("clickedTile")` in almost every case. The comment at the top of these blocks admits this: [0, 4] shows its own mine count and the rest show the plain clickedTile icon. So the count-aware display already exists for one square, and everywhere else it was simply skipped in favour of the generic image.

The cause is that the per-neighbour code only knows how to paint "opened", not "opened with this many mines nearby". I want one helper, `NeighbourContent(row, column)`, that returns the icon matching a given tile's own mine count. Each of these assignments then becomes `RowX_ColumnY.Content = NeighbourContent(x, y)`. The coordinates passed must match the button being painted exactly. With this many near-identical blocks, a mismatched row or column is the easiest mistake to make, so I'll check each pair against the `tileArray` index in the surrounding `if`.

One alternative the code itself suggests is to invoke each neighbour's own click listener, since that already produces the right icon. I'm rejecting it. The comments say plainly that those listeners are not run, so a zero neighbour does not open its own neighbours. Calling them would start a cascade and change the counting behaviour. Another option is to repeat the count lookup and resource selection inline at every site. That would multiply an already very repetitive file, and the picture choice could drift between sites. A single helper keeps the choice of picture in one place.

Several edge cases need care. A neighbour whose own count is zero should get whatever icon a zero count maps to, but it must still not open anything further. The skip-if-already-opened guard stays untouched, so a square bordering several zero squares is still counted once. The approach still relies on a zero count meaning none of the neighbours holds a bomb, as the comments already note, so the helper only has to map counts to icons. It should never need to show a mine. I'm leaving the [0, 4] block as it is, since it already shows its count.

This is not limited to one file. Other listener files use the same pattern for other rows and for edge and corner squares, where the neighbour set is smaller. Every `FindResource("clickedTile")` assignment for an auto-opened neighbour should move to the helper. The comments that describe the plain image also need rewording, so they say each opened neighbour gets the icon for its own count. I'll check whether any remaining "clickedTile" use for neighbours is deliberate before changing it.

A test should click a zero square that borders squares with non-zero counts. It should assert that each neighbour's content equals the icon for that neighbour's count, not the generic image. It should assert that `numSuccesfullClicks` rises by exactly the number of previously covered neighbours. Pre-opening one neighbour should leave that square untouched and uncounted. A zero neighbour should not open anything beyond the ring of eight. Covering at least one corner or edge listener would also confirm that coordinates are correct where the neighbour set is smaller.